The test helper that fetches a row's long-press context action assumes a page has exactly one ListView. The calendar page has more than one, so calendar tests cannot reach their event rows' actions. The helper should find the list that actually shows the given item.

Right now RowAction takes `page.All().OfType<ListView>().Single()`, builds a cell from that list's ItemTemplate, binds it to the item, and returns the matching ContextActions entry. Single throws as soon as a page holds a second ListView. The new calendar tests need actions on rows of `model.DayEventsList`, and that page probably has more than one list. I could pick the list by name, but then every caller would have to know the x:Name. Matching on the item is better. I keep only lists whose ItemsSource is non-null and contains the item. When IsGroupingEnabled is set, I flatten each group as an IEnumerable first, because grouped lists such as ContactsList hold groups, not rows.

Containment uses the item's own equality, which is normally reference equality. So callers must pass the very object now in the source. If the view model rebuilds the list, a stored row goes stale and Single finds nothing. That is why the contacts test should fetch its row fresh each time through a local function instead of holding onto one reference. The tests should show that a context action resolves on the calendar page's day events, and that the contacts flow still works.